The activation type on actions is referenced under several conflicting member names across the codebase (construction/exploitation variants, Debut, Activation, ACTIVER, and so on), so this codec does not match the enum's current Activer / Modifier / Desactiver members. It should use those names so the codec builds and keeps writing the right load values.

Right now this codec keys on TypeActivantAuSystemeConstruction when collecting the first action per NumeroAction. In the per-action switch it gives GetQ(act) for both the construction and exploitation variants, 0.0 for TypeDesactive, and keeps qPrev for anything else. Sibling code is moving to EnumActiverDesactiver.Activer, Modifier and Desactiver, so I'm doing the same mapping here: construction becomes Activer in the collection filter, and TypeDesactive becomes Desactiver.

The construction/exploitation distinction collapses into a single Activer value. As a result, the dictionary filter now accepts what used to be exploitation activations too, which it previously skipped, and that behaviour shift needs checking. In the switch, the two activation arms end up as the same Activer pattern. The second arm is redundant and the compiler will probably reject it as already handled, so it should be merged, not left duplicated. Modifier still falls to qPrev. A test should pin down that an Activer action yields GetQ, a Desactiver action yields 0, and a Modifier action keeps the previous value.